The property that feeds the Remove button's "disabled" attribute is named as if it meant the opposite. It holds true when removal is not allowed, so readers misread it. It should be renamed so its name matches its value, with the button's behaviour unchanged.

The page computes a private property as the negation of EnableRemove and passes it as the "disabled" attribute of the Remove button. Its doc comment already says it is true while the box is unticked. The comment at the attribute says Blazor omits the attribute when the value is false, so the button is enabled only while EnableRemove is true. The logic is right, but the name AllowRemove says the reverse: "allow" is true exactly when removal is blocked. That invites a future "fix" that flips the negation and breaks the button. I could drop the property and inline !EnableRemove at the attribute, but a named property keeps the doc comment's meaning. So I'm renaming it to DisableRemove, which reads correctly next to "disabled".

This is a pure rename. The expression and the attribute sequence number stay the same, and the only use site is the AddAttribute call. A test, if any, should pin that the Remove button renders disabled while the box is unticked and enabled once it is ticked.